The contracts repository still relies on older, scattered enumerations for receivables, addenda, payment kinds and contract situation types. Some of them mix concepts: a newly generated instalment gets a "due/overdue" value as its account type instead of a receivable type. Because of this, contract instalments and cancellations may not match what the rest of the financial module expects. The contract code should use the same central enumeration definitions as the financial, fiscal and negotiation repositories. That way generated receivables, the contract-cancellation rules and the addendum totals all read and write consistent values.

Today the contract repository compares and assigns through several loose enums. The query that finds contracts with at least `parcelas` open instalments counts `Conta` rows whose `Situacao` equals `TipoConta.PendenteQuitar`. Both cancellation paths, `AvaliaSituacaoEefetuaCancelamento` and `alterar_Situacao_Contrato`, look up a `ContratoSituacao` of type `ContratoSituacaoTipo.Cancelamento`. They then move receivables in `PendenteQuitar` or `PendenteEstorno` to `TipoConta.Cancelado`. The addendum totals filter on the bare `TipoAditivosContrato`. The instalment builder creates each `Conta` with `Situacao = TipoConta.PendenteQuitar`, `Tipo = TipoConta.Vencida` and `TipoPagamento = TipoPagamento.Cobranca`.

The root problem is that these enums are not the ones the financial side uses. The neighbouring repositories already compare `Conta.Tipo` against `Enumerador.Financeiro.ContaTipo.ContaReceber` and are switching `ContaPagamento.Situacao` to `Enumerador.Financeiro.ContaPagamentoSituacao`. The negotiation code is switching to checks for `ContaSituacao.Aberto` and `ContaTipo.ContaReceber`. A receivable written with a situation enum value in its `Tipo` column is probably invisible to queries that filter on `ContaReceber`, and is at best fragile.

I want to map each old member to its counterpart under `Enumerador`, not just rename imports. Pending settlement becomes `Enumerador.Financeiro.ContaSituacao.Aberto` and cancelled becomes `ContaSituacao.Cancelado`. The instalment's `Tipo` becomes `ContaTipo.ContaReceber`, which is the real fix for the mixed concept, and the payment kind becomes `ContaTipoPagamento.Cobranca`. The addendum types move to `Enumerador.Contrato.TipoAditivosContrato`, matching how `ContratoTipo.Cancelado` is already referenced in the same file. I could keep the old enums as aliases, but that would keep two sources of truth.

Two mappings need care. `PendenteEstorno` has no direct twin, so in the cancellation condition I pair `Aberto` with `ContaSituacao.Amortizado`. That widens the set of cancellable receivables to partly paid ones. The comment above that condition still talks about pending reversal and about never reversing settled money, so it needs a look to confirm it still describes the rule. The contract situation lookup switches from `Cancelamento` to `ContratoSituacaoTipo.Rescisao` in both methods, which suggests the consolidated type names contract termination that way. The exception text still says "cancelamento". That is probably acceptable to users, but I should check that companies actually have a situation configured with the new type. Otherwise every cancellation will throw.

Other files move the same way. The payment repository switches to `ContaPagamentoSituacao.Pago` and `Enumerador.Fiscal.SincronizacaoStatus`. The negotiation repository switches to `Aberto`, `ContaReceber` and `ContaPagar`. Another contract file uses `ContaTipoPagamento.Contrato`, and the tax repository uses `DocumentoDFESituacao.Autorizado`. Once nothing references the old enums, they can probably be retired, but remaining callers still need a search. Existing rows stored with the old numeric values also need checking, because the numbers may differ between the enum families.

A test should pin down several things. Generated instalments carry `Situacao` `Aberto`, `Tipo` `ContaReceber` and `TipoPagamento` `Cobranca`. Cancelling a contract turns only `Aberto` and `Amortizado` receivables into `Cancelado`, setting `CanceladoMotivo` and `Cancelado`, and leaves the others untouched. The lookup requires a `Rescisao` situation for the user's `EmpresaID` and throws when it is missing. The parcel-count query includes a contract exactly at `parcelas` open receivables. The addendum totals split `Proventos` and `Descontos` correctly.